VMHost, VMCenter, VMMachine and VMDisk carry VMware-side properties, such as host key, credentials, version, build number, machine name and disk settings, next to the fields the RPC messages are meant to carry. In VMHost, VMCenter and VMMachine these properties are currently read and written as extra Thrift fields, so they travel over the RPC link. VMHost also prints them, including the password, in ToString. Only the RPC fields should go on the wire and appear in ToString. The VMware properties should stay usable in-process, so the VMware code can still set and read them.

Today VMHost treats its seven VMware properties, HostKey, HostTsvcName, HostIp, HostUserName, HostPassword, VMwareVersion and VMwareBuildNumber, exactly like the RPC fields. Each has a backing field and a setter that raises a flag in Isset. Read fills them from string fields 9 to 15. Write emits them when they are non-null and flagged, and ToString prints them, HostPassword included. The class summary even says that the Hyper-V side fills the Str*/I*/Vec* fields and the VMware side fills the Host*/VMware* ones. So one struct serves two purposes, and the VMware half leaks into the message. VMCenter and VMMachine follow the same pattern for their VCenter* fields and their MachineName, VirtualDisk, NetworkAdapter, CPUNum, Memory and DiskMode fields.

The most obvious fix would be to delete only the Write and ToString lines and leave the rest alone. I don't want that. A setter that still flips __isset.hostKey, with a branch in Read that still fills HostKey from field 9, suggests these are wire fields when they are not. Someone will add them back to Write later. Instead I'll make them plain auto-properties with a short comment saying that the VMware side sets them and that they are not sent. I'll also drop their members from Isset and take them out of Read, Write and ToString entirely. The public property names and types stay the same, so VMware code that sets or reads them keeps compiling. I'll trim the class summary so that it no longer describes the split.

The same treatment applies to VMCenter and VMMachine. VMDisk has a partial file whose comment already says its VMware names are not carried by Read and Write. Those properties use hand-written backing fields without Isset flags. I'll convert them to auto-properties with the same one-line comment, so all four classes look alike. For VMMachine this also removes the nested list reading for VirtualDisk in Read.

On edge cases: a peer that still sends field IDs 9 to 15 for VMHost now falls through to TProtocolUtil.Skip, which skips the value and moves on. The fields after it should therefore still parse, and old senders do not break the reader. A VMHost that comes off the wire will have the VMware properties null. Any code that counted on them surviving a round trip, for example one process setting HostIp and another reading it after RPC, needs a look before I finish. That would be a behaviour change, not a compile error.

Other code may reference the removed Isset members, such as __isset.hostKey or __isset.vCenterIp, or may test them before trusting a value. I need to search for those references and replace each check with a null or default-value check on the property itself. The int and long properties on VMCenter and VMMachine can no longer tell "unset" apart from zero. I'll check whether any caller relied on that.

A test should build a VMHost with both RPC fields and VMware properties set, write it through a protocol and read it back. The RPC fields, including VecMachines and VecStorages, must round-trip, and every VMware property must come back null. ToString on the original must not mention HostKey, HostPassword or the other VMware names. A second test should hand Read a stream that still contains a string field 9 between known fields and check that the later fields are still read. Similar round-trip checks for VMCenter and VMMachine would pin down the same behaviour there.